The packet-handling code in the file transfer helper is cluttered with casts that do nothing: a cast of already-decoded bytes back to a byte array, object casts on values inside log message interpolation, and unsigned casts on the CRC result. They make the CRC and size checks harder to read. The code should read cleanly while behaving exactly as it does now.

Today the code decodes the base64 payload with Convert.FromBase64String, which already yields a byte array, yet it casts that result to byte[] again before handing it to WritePacketData. The size-mismatch debug message boxes size and data.Length to object inside the interpolated string for no benefit. ValidatePacket also casts the result of CrcCCITT to uint in both the trimmed-packet and exact-size branches. The nearby comment already describes the checksum as a uint, so that cast is probably a no-op too, though I still need to confirm CrcCCITT's declared return type before dropping it.

The plan is to remove only these casts and touch nothing else. The int-against-uint comparison the comment describes stays exactly as it is. Both operands are still widened the same way, so which packets pass or fail does not change, and the log text stays the same. A useful test feeds ValidatePacket an exact-size packet, a longer packet checked on its first size bytes, and a shorter one, and asserts the same results as before.